When the chat socket client cannot connect, it retries on every frame with no backoff. The reconnect wait only advances on a successful connect, and a timed-out attempt leaves the client without a proper disconnected cleanup. The client should back off on failed attempts, growing the wait up to the existing cap, so that an unreachable server is not hammered and connection state stays consistent.

In the reconnect loop, when the client is not connected, the code skips attempts until `_realtimeSinceStartup - _lastReconnectTime` reaches `_reconnectInterval`. The comments and the interval handling tie this to successful connects. When `connectError` is set, the loop logs it, raises `_internalClient_Error`, and continues, but it never touches `_lastReconnectTime` or `_reconnectInterval`. Once the window has elapsed, every failure leads straight into another attempt on the next frame. So the backoff never takes effect in the one case where it matters. The fix is to stamp `_lastReconnectTime` with the current time and grow `_reconnectInterval` by `ReconnectIntervalAdd`, clamped with `Math.Min` to `MaxReconnectInterval`, in the error branch before raising the error. I also update the summary and inline comments so they describe failed attempts rather than only successful connects.

For the timeout path, `Disconnect()` alone probably does not fire the disconnected handling that resets state. I call `Disconnected(true)` when `_internalClient` is still non-null after it, inside the existing try so that any exception is still only logged as a warning. What needs a look is whether a successful connect resets the interval back to `InitReconnectInterval`. A test should pin down that repeated failures space attempts at 5, 10, 15 … up to 30 seconds and never go past the cap.